The error reporter builds its upload URL from local variables named p0, p1, p2, p6 and p7. Those names do not match the query keys they are sent under: p0's text goes out as key p, p1's as p0, and so on. A long comment exists only to explain that mismatch. Anyone reading or extending the report has to keep the offset in mind, and it is easy to wire a value to the wrong key. I want each local named for what it holds, with the comment matching. The URL that is sent must stay exactly the same.

Right now the reporting method escapes its inputs and then builds five strings. p0 holds application details such as platform, product name, version, Unity version, bundle identifier, language, srcValue and runInBackground. p1 holds device details from System.Environment and SystemInfo. p2 holds user details, or "UserData=null" when UserDataManager.instance is missing. p6 and p7 hold the branch info and repository name from AssetPathConfig.instance. The parameters string then sends p0 as key p, p1 as p0, p2 as p1, and p6 and p7 as p9 and p10. Key p8 is taken by callstacks.

The trouble is that the local names look like query keys but are not. The p2 key actually carries sceneName, and the p6 and p7 keys carry errorMessage and callstack, not the locals with those names. The existing comment exists only to warn about that shift. A comment that has to explain an offset is a sign the names are wrong. It also tends to drift out of date the moment someone adds a field.

I could rename the query keys to match the locals instead, but that would change what the receiving sheet or script sees, and I have no control over that end here. So the keys stay exactly as they are. Only the locals change: appInfo, deviceInfo, userInfo, branchInfo and repositoryName. These describe content, and nobody will mistake them for key names. The comment shrinks to a plain map from each descriptive name to its key, which is still useful because the keys themselves stay opaque.

This has to be a pure rename. Every string literal, every concatenation and every EscapeDataString call stays the same. That includes the device block's existing text, such as deviceName appearing under two labels and the "OS:" entry not starting on a new line. Those quirks deserve their own change and should not be mixed into a rename. The escaping order matters too. deviceInfo and userInfo are built unescaped and escaped afterwards, while appInfo is escaped in one expression, so each reassignment has to keep pointing at the same variable. I also need to make sure the new names don't collide with the method's parameters, which already include errorMessage, callstack, callstacks, errorCategory, errorType and resourceNameOrAnotherUniqueName. repositoryName is probably fine as a local because the original value is read through AssetPathConfig.instance. If the enclosing class has its own field with that name, though, the local would shadow it, and that still needs a look.

Nothing outside this method should need to change. The old names were locals, and no other code file changes alongside this one. The later part of the method uses parameters and postModifiedLink, which keep their names. The NetworkWrapper fallback and the URL logging are untouched.

To pin this down, a test should feed fixed inputs into the method and compare the produced postModifiedLink or parameters string against the value the current code produces, character for character. The test should cover both branches of the UserDataManager.instance check, so that the "UserData=null" path and the populated user path each still land under key p1. It should also check that keys p9 and p10 still carry the branch info and repository name. In practice that probably means stubbing or controlling UserDataManager, AssetPathConfig and the active scene.